The end-to-end job tests drive the program by calling the engine's action dispatcher directly. The real user instead clicks menu and toolbar items in the main window, so the tests skip whatever that path adds, such as the error dialog a failed action shows. The tests should run actions the way a click does, through the main window. Some jobs also need fuller coverage. The payment clarification request should be created with its code, then signed and packed. The Rosstat respondent should have a proper transport identifier. A rejected import should be checked for its error message.

Today `startProgram` builds a `CourierNETMainForm`, registers it with the GUI and initialises it, but keeps it only in a local variable. Every job test then calls `engine.performAction(...)`, for example "IMPORT СведенияПФР …", "CREATE Письмо" or "CREATE УточнениеПлатежей". That goes straight to the engine and bypasses the main window. A real click probably also handles failures and reports them to the user. So a test that passes through the engine does not prove the click works.

I'll keep the form in a field, `mainForm`, and add a small private helper `run(action)` that returns `mainForm.runAction(action)`. Every test then calls `run(...)` in place of `engine.performAction(...)`. I could instead teach the engine to show the same dialogs, but the goal is to test the real user path, not to fake it. I still need to confirm that `runAction` exists on the main form, returns a bool, and behaves like the toolbar click handler. It may need to be added or made public in the form's own file. The field is per-instance, and xUnit makes a new instance for each test, so one test cannot leak its form into another.

The failing Rosstat import is where the difference should show. Through the window, a failed action should produce an "Ошибка выполнения действия IMPORT" message as well as the detailed OKPO mismatch text. The test should assert both messages, and also that `run` returns false and no document is created.

The PFR import test signs and crypts inline, and the same sequence also lives in `signAndPack`, which the Rosstat letter test already calls. I'll switch the import test to the helper so both follow one path. I still need to check what `signAndPack` asserts, since the inline code ends by checking the CRYPTED state. The payment clarification job gets the same treatment. It is renamed to say it is signed and packed, it passes a code argument "1" with the CREATE action, it asserts `doc.Code` is "1", and it then calls `signAndPack`. Whether CREATE passes that extra word through to the document code is something to verify in the plug-in.

Packing for the respondent probably needs a sender identifier at the transport server. `startRespondent` will insert a server abonent (code and subjectIdentifier "2AE", type "Сервер CSCP") and set the local organisation's `subjectIdentifier` to "2AE.12345678", in the form of server prefix then OKPO. Without this the Rosstat letter's `signAndPack` may fail when it builds the container.

The certificate helper passes the FIO straight to `makeGostCert`. An FIO containing a comma could break the certificate subject's distinguished name. I'll strip commas only for the certificate subject and keep the stored `OwnerFIO` unchanged. Finally, I'll make sure every remaining `engine.performAction` call in the job tests goes through `run`, so no test quietly keeps the old path.